Pressing the tester panel's world refresh a second time, shortly after the first press, can break the game: the tree and stone areas get rebuilt twice at once, and the area check can run against dictionaries that are halfway cleared. A second press during a refresh should be ignored, so the areas are built once and no exception occurs.

In TreeManager, Terrain_Refresh returns early if is_refresh is set, but it leaves the flag alone before starting Init. So a second call that comes before Init sets the flag probably gets through and starts another Init. CollectionManager.ReFresh has a similar gap: it yields a frame before it sets Is_refresh, which leaves a frame in which a second refresh sees the flag still clear. Separately, TreeManager.Update runs CalcPlayerArea every checkGap seconds regardless of whether a refresh has emptied the area dictionaries. I will set the guard flag at the point the refresh is accepted: in Terrain_Refresh before StartCoroutine, and in ReFresh before the first yield. I will also make Update skip the area check while is_refresh is true. I prefer this to queuing or cancelling the first coroutine, because dropping the repeat press is all that is needed. Whatever clears the flags when the rebuild finishes still needs a look, to confirm it runs at the end of Init and ReFresh.

For the test, I will drive the tester panel through TestBtn, OtherBtn and Level3/RefreshBtn twice, 0.1 seconds apart, wait 8 seconds, and then show the scene. It should assert that the PlayerInfo scene still prints and that no "Exception" appears in the output. I will also update the header comment to mention the world refresh.